The Wii U codec writers and readers use terse or awkward local names. In BoneCodec.Write and the mesh, material and texture writers the output stream is held in a variable called `out_`, and the vertex buffer readers call their view `b`. These names make the serialization code harder to read and review. The wanted outcome is descriptive local names across these codecs, with byte output left exactly as it is.

In BoneCodec.Write the local `out_` holds `writer.Out`. It carries the chained U16 writes that begin with the bone's own index, then the RawFlags U32, then the F32 runs for scale, rotation and position, which end before the user-data dictionary pointer at 0x3C. The trailing underscore is there only to avoid the `out` keyword. I could use the verbatim `@out` form instead, but it reads just as oddly. I'll name it `output`. The same `out_` pattern appears in the mesh, material and texture writers. The vertex buffer readers use `b` for `reader.View` and `o` in their offset lambdas, so I'll rename those to `view` and `offset` in the same pass for consistency.

This is a rename only. Every call and its order stay the same, including the casts such as `(ushort)index`, where -1 wraps to 0xFFFF. Field order sets the offsets, so nothing can be reordered. In the mesh and material writers the variable is also captured by lambdas passed to `writer.Records`, `writer.Custom` and `writer.Array`, so those captures must be renamed too or the code won't compile. No new test is needed. The existing round-trip or byte-comparison tests should still produce identical output, and a quick check that no `out_` or `b` locals remain would confirm the rename is complete.